The guest core test project has grown overlapping tests that pin the same behaviour in several places, which makes them slow to maintain. LayerSettingsServiceTests has a test that only checks each setting's default and that reading creates no keys. Trim it so this class keeps just the read-and-write-back test, in line with the pruning happening across the other test classes.

Right now LayerSettingsServiceTests has two facts. SettingsTakeTheirDefaultsWithoutCreatingTheirKeys builds a LayerSettingsService over a ScratchRegistryRoot. It asserts every default: the ShareAssignments.json file name, the five-minute WaitForShellTimeout, the Boot/All CompositingPhaseSettings, the boolean flags, empty UserExclusions, a null UplCustomizedUserLayerSizeInGb and zero ExtraUserFontsFound. It also asserts that LocalMachine has no subkeys afterwards. The other fact, SettingsAreReadFromTheirKeysAndWrittenBack, covers the actual registry round trip, and I keep it unchanged. The defaults test probably repeats what the typed registry views already pin down, and its long list of literals has to be updated whenever a default changes.

I delete the whole fact instead of shrinking it to a few asserts, so nothing half-covered is left behind. After that, nothing in the file uses TimeSpan or the CompositingPhase types any more, so I drop the System and Uni.Core.Contract.GuestServices usings. I need to check that ScratchRegistryRoot and the Microsoft.Win32 using are still used by the remaining test. I also need to check whether anything else still covers the rule that reading defaults does not create keys.